The generated documentation PDFs show stale data. When an entry lacks a field, it shows the value left over from the entry before it. This happens with service numbers, group member names and extensions, group timeout delay and destination, destination name, extension and type, and conference fields. Group name lists from earlier pages are repeated on later pages. The progress dialog closes after the first conference while the work goes on. Errors while loading devices, groups or conferences are silently swallowed. Every entry should show only its own values, the dialog should stay up until the end, and failures should be reported.

The class keeps most of its working values in fields that live across loop iterations and method calls. The comments already admit the consequences. In the group loops, name, extensionsnumber, type and servicecode are cleared after each row added to listView2, but servicenumber is not, so an item without a serviceNumber inherits the previous one. The member loop never resets gpmembername and gpmemberextension. The timeout method starts with whatever gptimeoutdelay and gptimeoutdestination the last group left. The destination method leaves gpdestname, gpdestextension and gpdesttype alone, and an empty extensionNumber keeps the old value. The conference loop resets only konexte. gruppennamegesamt and gruppennebengesamt keep growing across pages.

The common cause is state that is never reset. The fix I prefer is to clear each value at the point where its scope begins. That means after each row for the listView2 rows and the conference rows, at the top of each member iteration, and at the start of the timeout and destination methods. The two combined strings get cleared right before the loop over listView2. I considered turning these fields into locals, which would be cleaner. But they are probably read by the PDF-filling code elsewhere, so changing their scope is a bigger job than the bug needs. Resetting them in place keeps every reader working. For the empty-extension branch, clearing at the top of the method is enough: leaving the value untouched now means leaving it empty.

Trimming needs the same treatment. The name and value are joined with "\n\r" and split on '\n', so split[1] always starts with '\r'. serviceCode and serviceNumber are already trimmed. type is trimmed only at the comparison against "GROUP", so the stored value still carries the carriage return. I trim type when it is read in both group loops. In the second loop I also trim name and extensionsnumber. That keeps stray characters out of the combined strings and the PDF fields.

In the conference export, HideProgress is called inside the loop after each conference and in the catch block. The dialog disappears while UpdateProgress keeps being called for the rest. I move a single HideProgress call after the loop and drop both inner calls, so the dialog closes once, after success or failure. The per-conference catch still shows its message and the loop still continues.

The empty catch blocks in the device, group and conference loaders hide every failure. That would also hide any mistake I make here. I have each one show the exception message with a short tag, "Geräte", "Gruppen" or "Telefonkonferenzen", so the user can tell which stage failed. This changes behaviour: a bad response now produces a dialog where before there was silence. I think that is right for a documentation tool, but tests that expect a clean run will now catch unexpected errors as extra messages.

The test should set up two groups, 710 and 711 in that order. 711 gets a timeout resource with no data and no links. The test should assert that the only message is the success text. It should check that Text25_710 still shows 25, that 711's name appears, and that Text25_711 and Text24_711 are empty rather than copied from 710. Similar tests for a member or conference without some field would pin down the other resets.